The removal and upload read-back code in this part of the file list view model still calls helpers by names that no longer line up with the rest of the class. Also, after a removal, only one pane may find out. Every pane showing the listing should drop the removed item, and the class should build again.

Today the removal path chains each read-back onto `_removals` through `ChainAfter(..., ReadBackRemovalAsync(connectionId, path, announcementId))`. Each read-back starts at once, but the chain completes in announcement order. The upload flush awaits `ReadBackBatchAsync(current, paths, folders)` after clearing `_pendingReadBacks` and `_pendingFolderLooks`. The other partial files of this class are moving to new helper names (`DeleteFolderAsync`, `MoveAsync`, `MoveRemoteItemAsync`, `UploadOverwriteWasAcceptedAsync`). So the ordering helper is probably now `Serialized`, and the upload refresh is probably `RefreshUploadedRowsAsync`. I'll point both call sites at those names and check that no other callers still use the old ones.

`ReadBackRemovalAsync` needs a body here. Rather than have this view model re-list the folder and prune its own rows, I'll have it ask `_listings.ForgetRemovedAsync` with the connection, path, announcement id and `_actionCancellation.Token`. The cache then raises `ItemsRemoved`, so every pane showing that listing updates, not just the one that heard the announcement. A test should check two things: two removals announced back to back complete in announcement order, and a second pane on the same folder loses the row too. It should also check that cancelling actions stops a pending read-back.